On the purchases form, a passport ID that a scanner ends with Enter should always start a grid row for that animal. Today that only happens when the passport ID box or the scan button has focus; from any other box, Enter just moves to the next box and the scan is lost. After a scan, the cursor should be back in the passport ID box, ready for the next animal. Also, a quote typed in the invoice number ends up different on the animals than on the saved invoice, so the two no longer read the same.

ButtonScan is the form's accept button. Its click handler first checks ActiveControl. Unless the passport ID box or the button itself is active, it calls SelectNextControl and exits. So Enter from the price, weight, invoice or comment box only moves focus, even when a passport ID is sitting in its box. TextBox_KeyPress also catches vbCr and calls the same handler. With an accept button set, Enter in a single-line box probably never reaches KeyPress at all, so that branch is likely dead. If it ever did fire, it would only repeat what the accept button already does. Either way, the Enter-moves-on behaviour is what gets in the way of scanning.

I'll drop the ActiveControl guard and the vbCr branch. Enter anywhere then means "scan", and the existing empty-ID check does the rest. If the passport box is empty, Enter still does nothing. If it holds an ID, one row is added with the tag in cell 8, padded by LSet to 20, and the box is cleared. I'll add TextBoxPassportID.Focus() after the scan. A mouse click leaves focus on the button, and after a scan from another box focus would probably stay there, so the next scanner read would land in the wrong box. The cost is that Enter no longer steps between boxes; Tab still does. I'd rather not keep two meanings for one key on a form built around a scanner.

The quote problem follows from the doc comment: Insert_Record stores a quote as a backquote. The invoice number typed into the form, and probably what the grid rows carry, still holds the plain quote, so the two records differ. The simplest fix is to turn a typed quote into a backquote in KeyPress for the boxes without a number format. Boxes with a Tag format already reject the quote, because it is not a control character and not a digit, so the new ElseIf never reaches them. Pasted text bypasses KeyPress. That edge case still needs a look, probably in Insert_Record or at save time.

A test should cover four things. Enter with an empty passport ID, from any box, adds no row. Enter with an ID while focus is in the price box adds exactly one row, with the uppercased, space-free tag padded by LSet to 20 in cell 8, clears the box and focuses it. Typing ' in the invoice number gives `, while typing ' in the price box inserts nothing.